The main form spells out the same things in several places: the list of the four flash-corner picture boxes, how a practice slot and its picture box are picked from the left or right side, and how a student's photo path is resolved and loaded. The student profile window keeps its own copy of the photo loading, and after a picture change it keeps the old image when the new file is missing. These copies can drift apart and show different photos in different places. Each rule should live in one place, and the profile should show a photo exactly as the seat and flash views do.

Right now `Hideffstudents` and `ShowFlashStudent` each build their own local array of `picTL`, `picBL`, `picTR`, `picBR` and index it by slot. Beside them, `FlashCorner()` returns a picture box only for the corner the selector was opened on, through `FlashSlot()`. `ShowWUstudent` works out its slot by hand as `whichWU`, or `whichWU + 5` when `wuPosition` is "right", and picks `picWuStudents` or `picWuStudentsx` to match. `WuSlot()` already does the slot part of that. `StudentProfile` loads its photo in two places with the same steps `StudentPicture` uses: prefix `CD` when the path starts with a slash, check that the file exists, load it. Only the fill-in path falls back to "desk.jpg". The click handler leaves the previous image in place when the file is missing.

I'll give `FlashCorner` a slot parameter so the one corner array covers every caller. The context-menu paths pass `FlashSlot()`, and the loops pass their own index. A second function for "all corners" would only bring the duplication back. Those context-menu calls sit inside `ffPosition <> "top"` branches, so `FlashSlot()` should not return -1 there, and `Hideffstudents` only ever uses 0 to 3. In `ShowWUstudent` I'll call `WuSlot()` and the slot-picture helper instead of the inline branch. I still need to check that the picture helper picks `picWuStudentsx` for "right" and `picWuStudents` for the other side, so that behaviour stays the same. The rest of `ShowWUstudent`, including how it uses `wuPrevSS(slot)`, stays as it is.

For the profile, I'll make `StudentPicture` public and have both `StudentProfile` spots call it with the selected seat. That makes the path handling shared. The click handler will then probably also show the fallback image when the file is missing, instead of keeping the stale one. I need to confirm that `StudentPicture` really falls back to "desk.jpg" in its else branch, as the profile's fill-in did. The tests that share the `OnSeat` and `Points` helpers also get them moved into the common test module, and the unhide handlers no longer call `PopulateCMSRandom`. That call needs a look at what it refreshed, so that no menu goes stale.

Tests should check four things. Flashing a student into each of the four corners puts that student's picture in the right box and raises the points columns. Hiding the flash students resets all four corners and returns their seats. A right-side practice slot uses the offset slot index and the right-side picture box. The profile shows the same image `StudentPicture` gives, both for a seat with a photo and for one whose file is missing.